The front-page print code no longer compiles against the current PDF builder library. The builder's API renamed the parameters of the page cursor positioning call and changed the naming of the language constants. The front page needs updating so the print module builds again. Output should be unchanged: the project name, the file-information table and the default language stay as they are.

The front page places the project name and the file-information table at fixed page positions by calling pdfBuilder.Set.CursorPositionPage with named arguments horizontal and vertical. When no language is saved, it falls back to Languages.EN_GB and then sets "," as the decimal separator. The builder library now takes those coordinates as x and y, and it names the UK English constant enGB. So the named arguments and the enum member no longer resolve. The values stay the same: 0 and 130 for the project block, 0 and 80 for the table. I only rename the arguments and the constant. Switching to positional arguments would also compile, but the names make it clear which number is the horizontal offset, so I keep named arguments.

Other print code probably needs the same kind of update. The load-combination printer, for example, now maps LoadCombinationType.Characteristic where it used Intensity. Other callers of CursorPositionPage or the Languages constants still need a look. A check should pin down that the front page still renders at the same positions and that the fallback language is still UK English with a comma as the decimal separator.